Three things go wrong around saves and the world state. The list of saved heroes shows no level or experience, so players cannot tell their saves apart. A save holding an item whose id is no longer in the item data loads that item anyway instead of dropping it and telling the player how many were dropped. A building state, such as a hostel stay or a trader's stock, keeps counting as present after its expiry time. All three need fixing, and tests should hold each behaviour in place.

Party.doLoad currently hands each party part to its own doLoad, then loads bs and re-inits the global triggers. Nothing checks an item's id against ItemDefinition.repo. So a save from an older or modded data set brings back items that have no definition. Inside PlayerCharacter.doLoad, id 0 probably already means "drop this and count it", though I still need to confirm that. The cheapest fix is to walk every inventory first and set any unknown id to 0. Then the existing drop-and-count path handles it, and a count the player can be told about, something like DidIgnoreItems, can come out of one place. The test puts a known item in one slot and an unknown id in another, round-trips the Party through XmlSerializer and loads it. It then checks that the bad slot is null, the good one keeps its id and the count is exactly 1.

For building states, the lookup itself should do the expiry check, so no caller can forget it. hasBuildingState should answer false once the time is past expiry. getBuildingState should hand back a fresh state with val1 at -1 and no expiry. The boundary matters: at currentTime equal to expires the state must still count, and only after that time is it gone. The test checks both sides.

For the save list, LoadPlayerChar should expose the hero's level and XP, taken from the "Level" and "XP" attribs. The test serializes a hero with level 2 and XP 120 to a temp file, reads it back through LoadPlayerChar, and deletes the file in a finally block.